The progress-callback field in the enter-storage window is named `c`. Every import and in-storage loop reports percentages through it, and nothing about that single letter says what it does. Give it a descriptive name so readers can follow the progress reporting without tracing the `Init` assignment.

Right now `Init` assigns `Completing` to a `CompleteHandler` field called `c`. The same method also subscribes `Completing` to `ReportTemplate.Completed`. The loops null-check `c` and call it with an integer percentage. That is `index * 100 / count` per row in some loops and `dataTable.Rows.IndexOf(row) * 100 / dataTable.Rows.Count` in the plan-import loops. Each loop then reports a final 100. One import also reports 0 before its loop. Nothing in those call sites explains the one-letter name. I'm renaming the field to `reportProgress` because every use of it is a progress report. I'm not renaming `Completing` or changing the delegate type.

This is a pure rename, so every reference has to move with it: the field declaration, the assignment in `Init`, and each `if (c != null) c.Invoke(...)` pair across the file. Each of those becomes `reportProgress`. The percentage expressions, the null checks and the call order stay exactly the same. I still need a search for any other `c` usage in this class, and I need to avoid touching unrelated locals that happen to be named `c`. A test should confirm that an import still reports the same sequence of percentages and ends at 100.